In the hold log of a stored ON+TIME HOLD test with the BO column turned on, only the first shot shows the BO of the test's state. Later shots show the wrong value, because the test has one state but many shots. Every shot's row should show that single state's BO. Writing the log must not change the recording's states.

In Recording2Log, when m_hasBO is set, the row-building loop calls AddBOToTripLog with recNo, the index of the result record. In most modes records and states probably line up one to one, so this works by accident. In ON+TIME HOLD one state is held while several shots are fired. Record 1 and later then point past the single state, so their BO cell is probably filled from something that is not the test's state, or is left empty. The fix is to pass the state the loop already resolved for that row. I should not clamp recNo or special-case the mode, because the state variable already carries the right meaning. I still need to check that every other path of the loop sets state before it reaches this call.

The test builds a MAIN recording in ONTIME_HOLD with one state whose BO is On and three tripped records. It runs Recording2Log with BO enabled and reads every row, asserting that the last column is "1" and that there are exactly three rows. It also asserts that States.Count is still 1, so that writing the log never pads the state list to match the number of records.